The object-type enum used by the object pool has been reorganized, and the per-character action enums have been merged into one shared player action enum. The tile manager still spawns arrow, bomb, deceleration, lost, teleport A/B and shop pieces under the old panel-style names, and it still starts a character's fall action through the old character action enum. As a result the project no longer builds. The tile manager needs to compile against the new enums while spawning the same pieces and triggering the right action when a character is removed from the field.

Right now the tile manager builds the item layer by asking ObjectPoolManager.Instatiate_FromObjectPool for an integer pool index cast from EOBJECT_TYPE, parented under m_cItemRoot. Every arrow direction asks for eUP_ARROW, and the direction is probably set afterwards through the Item_Arrow component. Bombs, deceleration, lost and teleport pieces use eBOMB_PANEL, eDECELERATION_PANEL, eLOST_PANEL and eTELEPORT_PANEL_A/B, and CreateItemShop uses eSHOP_PANEL. Separately, when a character is pushed off the field, the code moves it to GlobalParam.s_vDisablePos3, gives it a FieldAddress of (99999, 99999), starts m_cActions[(int)ECharacter.EACTION.eFALL], and adds it to s_lstTempCharacters.

The enum work elsewhere breaks all of this. Field items now use an eITEM_ prefix, and the audience's thrown bomb now has its own eAUDIENCE_BOMB, so "bomb" no longer means two things. Character actions are indexed through a single EPLAYER_ACTION; the push actions and Item_Arrow already index eDAMAGE through it. ECharacter.EACTION and the old panel names no longer exist, so this file is one of the places that has to follow.

The item mapping is one-to-one. eUP_ARROW becomes eITEM_ARROW, and since all four arrow directions already shared one pool entry, they keep sharing it. eBOMB_PANEL becomes eITEM_BOMB, eDECELERATION_PANEL becomes eITEM_DECELERATION, eLOST_PANEL becomes eITEM_LOST, the two teleport entries become eITEM_TELEPORT_A and eITEM_TELEPORT_B, and eSHOP_PANEL becomes eITEM_SHOP. I could add aliases that keep the old names compiling, but that would bring back the ambiguity the rename removes, so I update the call sites directly. I leave the surrounding code alone, including the mixed "true == oRigidObj" and "null != oRigidObj" checks, because this is a rename and should not change behaviour.

The action change is the one that needs judgement. EPLAYER_ACTION has no fall entry I can use, and the removal path is really the character leaving play: parked off-screen, given an invalid address, and collected as a temporary character. eDEATH is the closest match. I still need to check that the action stored at the eDEATH slot of m_cActions does what the old fall action did here. The concern is that it might depend on the character's real position or address, which at that moment are the disable position and the 99999 sentinel.

The casts mean the pool works by index, not by name. The pool's prefab table, probably set in the inspector or a data table, has to line up with the reordered EOBJECT_TYPE values. Otherwise eITEM_BOMB could silently pull a teleport prefab and GetComponent<Item_Bomb> would return null, which these branches would skip without any error. That table needs a look alongside this edit. The other files touched in the same sweep, such as ECHARACTER_NO, NormalCube.ESTATE.eDEFAULT and the new rush mode manager, are handled where they live and don't affect this file beyond compiling together.

A test should load a stage that places every item kind: each arrow direction, bomb, deceleration, lost, both teleports and a shop. For each one it should check that the pooled object carries the expected component and ends up under m_cItemRoot. It should also push a character off the field and check that it lands at the disable position with the sentinel address, runs the death action, and is added to s_lstTempCharacters.